Other parts of the solution refer to the scale-definition enums by names the enums do not contain today, so those parts do not compile. Examples are Net and Gross for weight types, Kg and Pound for units, MainUnit for unit choice, Preset1 for tare kinds, and Internal, Serial, Sum and CB551 for scale types. Each enum should also accept these names, while the existing uppercase names keep working and keep their current numeric values. Where a name stands for a genuinely distinct value, such as a new scale type or unit choice, it should be a real new member. That way callers on both sides can build without being rewritten.

The ScaleDefinition enums use terse uppercase members: NET/GROSS/TARE/TAREP1/TAREP2, the scale-type list ending in UNKNOWN, CURRENT/MAIN/SECONDARY, MAIN/P1/P2, T/PT/P/NONE, L/ML, W1–W3/NONE, and the weight units ending in T. Callers elsewhere use other spellings: mixed-case ones like Kg or TareP1, descriptive ones like Range1, Preset2 or NoTare, and some domain names like TerminaleMulti or KG_SD. Because none of these resolve, those callers fail to build. The same mismatch shows up in neighbouring enums (cell status fields, the EVDELIX status enum, the command enum), which are being aligned in the same way.

I don't want to rename the existing members, because code that already uses the uppercase names would break and any persisted or wire values would shift. C# lets an enum member be assigned from another member, so I can append aliases equal to the existing members. An alias shares the same underlying value, so switches, comparisons and casts behave the same. Wrapper classes or mapping tables would need every caller to change, which is exactly what I'm trying to avoid.

Some names are genuinely new values, not aliases. In the scale-type enum these are Virtual, Indicator, TrafficLight, IND431, MettlerToledoSICS, A8155, CB551 and CB552. In the unit-choice enum they are Unknown and Grams. I'll append them after the last existing member, so every existing member keeps its value. The aliases come after them, and since they are explicit assignments they do not consume new values. Order matters here. If I put a new plain member after an alias, it would take the alias's value plus one and silently collide with something, so all plain members go first. Several aliases map many names onto one value (Sum, SumAB, TotalScale, KG_D all to SUM_STD), which is fine in C#. The catch is that Enum.ToString on such a value may return any of its names. If the project probably formats or parses these enums by name for display or storage, that still needs a look. Some mappings are judgement calls, for example Serial to REPEATER, DYNAMIC to T, STATIC to PT, and NetSet to NONE. I'm mapping to what the callers appear to mean, but the semantics should be checked against those callers.

Name clashes need care. VolumeUoM gains mL next to ML, and weight units gain g next to G. These differ only in case, which C# allows, but VB consumers and Enum.Parse with ignoreCase would be ambiguous. I'll keep them because callers use them.

A test should check that each alias equals its target's integer value, that the pre-existing members keep their ordinals, and that the new plain members come after UNKNOWN and SECONDARY respectively. The status-word tests being added alongside exercise CellStatusFields and EVDELIXWeightStatus, so the whole set compiling together is itself the main check.